Choosing Retry in the socket-error dialog during a save or a top-count lookup does not try the operation again. The call just ends as if nothing happened, and the user has to start over. Retry should really repeat the server call until it succeeds or the user gives up.

Both loops in this file run as do/while on `dResult == DialogResult.Abort`. When `ShowSocketErrorMsg` returns Retry, the code overwrites `dResult` with OK. The first method even comments that this stops the loop from repeating. So Retry behaves like giving up, and the method returns its default `booSaved` or `dsTopCount`. I could flip the loop test to OK, but that inverts the meaning. Keeping `dResult` as Retry and looping on Retry makes the intent plain. The sibling classes use the same convention, where `msgRes` or `result` stays Retry and drives the repeat.

Each loop body ends with an unconditional `break`. I still need to confirm that the Retry path reaches the `while` test without hitting it, probably through a `continue` as the siblings do. I should also check that `dResult` cannot still hold Retry from an earlier failure when an attempt succeeds. The classes that use `result` now reset it to None at the start of each try for this reason. Tests should fake one socket failure, answer Retry, then succeed. They should assert that a second call happens and its value comes back, and that a non-Retry answer exits after one attempt.